The cross-promo interstitial test ends once cross-promo is switched off, so nothing checks what happens when it is switched back on. A re-enabled cross-promo interstitial should show again, rotate to the other promo, and open that promo's store page when clicked.

Right now the test ends by checking three things with cross-promo disabled: no CrossPromoInterstitial object exists, the RavenAds interstitial is ready, and ISS_Pos has moved away from `shown`. I want the same session to continue. It goes back to the menu, calls GDKSettings.SetCrossPromoEnabled(true), plays again, waits, and clicks InterstitialAd. Earlier in the test a cross-promo interstitial was probably already shown once and logged. A plain Contains on the log would pass even if the second show never happened. So I count occurrences of "cross-promo interstitial shown" and expect exactly 2. That count needs System.Text.RegularExpressions.

To prove the rotation, the last URL in Application.OpenedURLs should be CrossPromoData[1 - shown].PlayStoreRateUsURL, the other entry's store link. This assumes there are exactly two cross-promo entries and that `shown` is 0 or 1. That holds for the data this test appears to use, but I should confirm it in the fixture before relying on it.